The public list of in-flight downloads is named `LoadingUrLs`. That mixed casing looks like a typo, reads badly, and is hard to guess when typing it. Give it consistent acronym casing everywhere it is referenced, including the tests and doc comments, with no change in behavior.

`Network` exposes a static `LoadingUrLs` list. `LoadURL` adds the url to it before downloading and removes it in the `finally` block. The UI reads it to set `IsRefreshing` on a plugin's pull-to-refresh layout, both when the page is built and when a plugin is selected from the menu. The tests poll it until a load finishes and clear it during reset. The name breaks with `LoadURL` right beside it. The fix is a rename to `LoadingURLs`, which matches that sibling. I am not wrapping the list in a method, because every caller already uses it as a plain list and nothing should behave differently.

Since this is a public static field, every reference has to change together or the build breaks: the menu handler, the plugin page constructor, the test setup, the test waits, and the doc comment on `LoadURL`. While in the menu handler, I'll also give the terse local `pe` a descriptive name, `popupPage`. The existing tests that wait on the list and then assert entry titles and HTML content should pass unchanged and cover this.